In the level_INIT script, the bomb-run and missile-run blocks each declare a throwaway array set to null, assign it from the tag lookup for "Enemy", and then loop over it. This is noise in an already long method. Tidy both spots so they read cleanly, with no change in how enemies are found or damaged.

Two blocks currently declare a GameObject array, initialise it to null, and then immediately assign the result of GameObject.FindGameObjectsWithTag("Enemy"). One is guarded by bomb_run_count >= 1 and all_dead being false, and calls its array agents. The other is guarded by missle_run_count >= 1 and onscreen_dead being false, and calls its array on_screen_agents. In both, the array is used only by the foreach that sends "ApplyDamage" with sendArray via SendMessageUpwards and DontRequireReceiver. The null initialisation is dead, and the names add nothing, since on_screen_agents holds every enemy, not just on-screen ones.

I'll iterate directly over the FindGameObjectsWithTag call in each foreach. C# evaluates a foreach's collection expression once, so the lookup runs a single time, just as before. Hoisting one shared lookup into a helper is not worthwhile, because each block needs the current enemy set when its own condition fires. Behaviour should stay identical, so a quick check is enough: a bomb run and a missile run should still damage every tagged enemy.